Two comments in TextChatInput are misleading. The one on GetString says it removes the spaces between words, but the method keeps the words separated and only collapses each run of whitespace between them. The long UPDATE banner and its step-by-step description sit directly above OnChange, not above Update. Readers take it as OnChange's documentation. Both comments should describe the code they sit on.

GetString returns inputField.text.Clear(), and its comment says it clears outside whitespace "and spaces inbetween words". Read literally, that means the words run together. The intended behaviour is trimming plus turning each whitespace run between words into one space, so I'll say that. I don't want to describe Clear's internals beyond what the method promises. Its implementation lives elsewhere, so I should open it and confirm it really collapses runs to a single space rather than stripping them. If it doesn't, the comment or the helper is wrong, and I need to know which.

The second problem is placement. The UPDATE banner describes the per-frame logic: checking for paste, stopping and starting the moving output, computing the differential, and replacing the input after the last space. That is Update's job. It currently sits between the _stringAtMostRecentChange field and OnChange, so OnChange seems to be documented by it. Rewriting it as an OnChange comment would lose the Update description. So I'll move the block unchanged to just above public void Update. OnChange already has an inline comment explaining its baseline handling, so it isn't left undocumented.

Nothing else in the file needs to change. No behaviour changes, so there is nothing for a test to pin beyond the project still compiling. If Clear lacks a test asserting the whitespace collapsing, it would be worth adding one that checks leading and trailing space removal and single-space joining.